The print manager's design-holding types each name the stored layout text differently: Definition in one place, Design in another, Report in a third. That makes templates, lookup results and stored print jobs awkward to use together. The content should be read through one common name everywhere, with no change in what gets parsed or written.

This file parses a template's layout text in two places, a synchronous reader and an async one using ReadLineAsync. Both build a StringReader over template.Definition and walk it row by row, collecting properties, replacements and alias items. In the related code the lookup result's Design and the print job's Report are moving to a single Value property. The Store also moves to a PrintJobList that has FindByGuid, and Guid is renamed to GUID. Once the template type exposes Value as well, Definition is probably gone, so both reader constructions have to switch. I am only renaming the property here. The parsing loop and the collected lists stay exactly as they are.

Some edge cases still need a look. Setting.Value is now filled from ValueString, not Value, so I should check how an empty or null Report field comes through. A null Value would make the StringReader constructor throw, just as a null Definition does now. Any remaining callers of Definition in other files must be updated too. A test should run the same template text through both the sync and async parsers and check they give the same properties, replacements and aliases as before.